The configuration grid code reaches into the integer config array and the config variable list through bare positions such as 0, 1, 2 and 3. Nothing at those spots says which controller word each position holds, so a reader has to work out that 0 is the status word and 1 and 2 are the safety disable and invert words. If the order of the config variables ever changes, every one of these reads and writes silently points at the wrong word. Each access should say by name which word it means, and behaviour must stay exactly as it is now.

Today the grid fill and the cell-changed handler index iConfVals with literal positions. Position 0 supplies the Home, limit and drive-mode rows through bits 0x80000, 0x40000 and 0x10000, and it also drives the "motor not connected" indicator through 0x20000. Positions 1 and 2 feed the three safety rows: a bit set in the first means "Disable", otherwise a bit set in the second means "Active Low", otherwise "Active High". On write-back, the status word is stored at 0 and sent as Compiler.Vars.Status. The two safety words are block-copied into the array at byte offset 1 * 4 and sent as SafetyDisable and SafetyInvert. Rows from 6 onward write to ConfVars[n - 6 + 3].

Nothing here is broken at run time. The problem is that the meaning of each position lives only in the reader's head and in a comment. The ExecuteCommand calls already name the variables through Compiler.Vars, but the array slots they read from do not. That mismatch is what invites a bug when the ConfVars order changes.

I plan to add named index constants, probably next to ConfVars: a status index, a safety-disable index, a safety-invert index, and an index for the first entry that the floating-point rows start from. I will use them at every one of these spots. To keep behaviour identical they must equal the current literals, 0, 1, 2 and 3. I could instead look each one up in ConfVars at run time, but that adds work to a path that runs on every refresh for no real gain, and the code already treats these positions as fixed. Plain constants are the smallest honest change. The comment that row 6 maps to ConfVars[3] stays true only while that last constant is 3. I should check whether it reads better phrased through the name.

One edge case needs care. The safety write-back copies 2 * 4 bytes starting at the safety-disable offset. That works only if the safety-invert slot sits directly after the safety-disable slot. Naming the two indices makes this look more flexible than it is. I should either note the adjacency next to the constants or keep the copy exactly as it is and not touch its length. The loop over rows 3 to 5 shifts j through bits 1, 2 and 4, and it does not change. Neither do the bit masks or the handler detach and reattach around the fill.

Beyond this file, I still need to look at how iConfVals is filled from the controller, probably from the same ConfVars order, and make sure any literal offsets there use the same names. Otherwise the read and write sides could drift apart later. Any other place that indexes ConfVars or iConfVals by number needs the same treatment.

A test should show that nothing changes from the outside. For a given set of status, safety-disable and safety-invert words, it should check that the grid shows the same checkbox states, drive mode, safety labels and not-connected indicator as before. Editing each row should send the same command values for Status, SafetyDisable and SafetyInvert. An edit on row 6 should still reach ConfVars[3].